Extracting the running number from a generated document number goes wrong in two cases. If the template has characters such as ".", "+" or "(", they act as pattern syntax. Once the counter grows past the placeholder's width, only part of the number is read. The next number must always follow the real last one.

Right now I turn the filled template into a pattern by running the existing `regex` over it. That swaps the running-number token for a group of exactly `digits` digits. Everything else in the template is passed to `new Regex` as is. So a template with a dot matches any character, and one with "(" or "+" can match the wrong thing or fail to parse. The fixed width is the other problem. The match is not anchored, so once "[0001]" has produced "10000", `\d{4}` captures only "1000" and I return 1001 when 10001 is right.

I will escape the whole template first with `Regex.Escape`, then replace the token in the escaped text. `Regex.Escape` turns "[" into "\[" and leaves "]" alone, so I match `\\\[\d+]` rather than reuse `regex`. I make the group `{digits,}` so longer numbers are read in full. I still need to check whether `regex` is used anywhere else. When nothing matches, `ParseOrDefault` still gives -1, so that path does not change. Tests should cover a template with dots or parentheses, and a number wider than the placeholder, such as 10000 giving 10001.